The TDR serialization classes, including DBPass and TankArmAttr, have construct() and the buffer overload of getSizeInfo that store a value in a temporary iRet only to return it. This is needless noise that repeats across many classes. We want these methods tidied so each returns its value directly, with no change in behavior.

Right now construct() in DBPass declares an ErrorType local, sets it to TDR_NO_ERROR and returns it. The byte-buffer overload of getSizeInfo does its buffer validation, wraps the buffer in a TdrReadBuf, calls the TdrReadBuf overload of getSizeInfo into an iRet local, then returns that local. Neither local is read again or changed in between, so it adds nothing but lines. I'll return the expression directly in both places. The early TDR_ERR_INVALID_BUFFER_PARAMETER return and the TdrReadBuf construction stay as they are. sizeInfo is still passed by ref, so callers keep seeing it filled in.

The same pattern appears in the other TDR classes: TankArmAttr, several classes in the cs namespace, and probably more. I'll apply the same edit to each so they stay consistent. Some of them call this.getSizeInfo and others call getSizeInfo unqualified, and I'll keep whichever form each one already uses. Behavior doesn't change, so no new test is needed. Existing round-trip tests should still show that construct() returns TDR_NO_ERROR and that getSizeInfo gives back the same error code and sizeInfo as before.